In the planet's per-frame colour update, the local variables have single-letter names (a, c, d, p). This makes it hard to tell which colour feeds the atmosphere, which feeds the water and which feeds the continents. They should be renamed to say what they represent. The behaviour and the rendered colours must stay exactly the same.

In Update, planetBehaviour lerps a grey tint toward the global shader colour "_globalColor" by settings.cInt and stores the result in a. It writes a to the atmosphere material's "_Color". Two more colours, c and d, are built by lerping wColor toward values derived from a, and they go to "_waterColor" and "_continentColor" on the renderer held in p. Right now you only learn what c and d are by tracing them to the SetColor calls at the bottom. Since d is assigned before c is used, that mapping is easy to misread.

I'll rename a to air, c to water, d to continent and p to planet, matching the shader property each one feeds. No expression, constant, property name or call order changes, so the output colours are identical. I'm not going to restructure the code, for example by caching the renderer, because that doesn't belong in a rename. The same single-letter cleanup applies in userMenu and jumpNode. There's no new logic to test. A quick check that the planet, water and continent tints look unchanged in play is enough.